Deep-cloning an object fails whenever one of its fields is null: a null cloneable field or a null collection field throws. A collection field whose reference is shared between original and copy also breaks the copy. Cloning must work for partially populated objects and give the copy its own collection.

The clone walks every field. When a field's type is ICloneable, it casts the value and calls Clone on it directly, so a null value throws. Otherwise it copies the reference. Any field whose type implements IEnumerable is then treated as a collection, and GetValue(this) is cast and enumerated with no null check, so that throws as well. For an IList field that was not cloned, fi[i].GetValue(o) returns the same object as e. The loop would then add items to the very list it is enumerating, which changes the source during iteration and leaves the original and the copy sharing one list. I guard both null cases, using a null-conditional on Clone and skipping the collection pass when the value is null.

When list and e are the same reference, I give the copy a fresh instance of the same type, built with Activator.CreateInstance and passing e. I do this instead of clearing the list, because clearing would empty the original. This relies on the list type having a constructor that takes an enumerable, which List<T> has, but not every IList does. The copy-constructed list already holds the items, so I still need to check how the following loop fills it, so items are not doubled. Tests should cover a null cloneable field, a null list field, and a List field, confirming the copy is a distinct instance with the expected count and that the original is left unchanged.